The element card scripts hold their looked-up property values in variables with vague names such as ui, str and check, even though the values have nothing to do with UI. Rename them across the bar and circle cards so each name says what it holds, without changing any card's behaviour.

In the melting-point card, the string returned by ChemDB.GetElementPropertyRaw is stored in ui. It is split on spaces into str, and the first token is parsed with the invariant culture into val. The result of float.TryParse goes into check, which then chooses between the scaling branch and the separately handled failure path. None of these names fits what the variable holds. The same ui name is copied across the sibling cards for boiling point, atomic weight, the radii, electron affinity, electronegativity and valence, with str also in boiling point and check also in atomic weight, so readers have to work out each one again.

I'll rename them to rawValue, tokens and parsed here. Since check actually drives the branch, parsed has to replace it in the if condition too. In the other cards I'll use rawValue where the raw getter is used and valueText for GetElementProperty. Where a TryParse result is never read, I'll drop the unused bool. In the valence card I'll remove an unused lookup of the value. This is a rename only. The NumberStyles, the culture, the split on spaces and the scale formulas all stay the same. A check should confirm that a card built before and after the rename gives the same scale, including when the parse fails.